The investor percent payout no longer builds against the reworked payments factory. It still passes one extra trailing argument to `AddPayment` and imports a config namespace that is going away. The payout should go on recording an outgoing cash payment in the caller's transaction, with the investor-percent category, and be linked to the operation as before.

When `calcSumm` is positive, the payout calls `PaymentItemsFactory().AddPayment` with 25 positional arguments: the transaction `t` and then a trailing `null`. The new `AddPayment` in `DRADELIN.Base.Payments` has 24 parameters. After `cashOnline` come `operationId`, `operationExchangeId` and `transaction`, and nothing follows `transaction`. I drop the trailing `null` and keep every other argument in place. `t` then binds to `transaction`, and both `operationId` slots still carry the same id. I also remove the `Tortalor.Aquilon2.Core.BaseInfo.Config` using, which probably no longer resolves. Other call sites rename the `transactionCode:` argument to `subCategory:`. Here the matching empty string is positional, so nothing changes for it.

The new method throws if `filialId <= 0` or `source` is null. `di.FilialId` is read without a null guard even though `di?.GetUserTypes` uses one, so a null `di` still fails here. I'm not changing that. A test should check that a payout creates an outgoing payment with `PaysCategoryInvestorPayPercent`, the computed sum, the operation id and the caller's transaction. It should also check that `EmployeeId` is then set on the returned task.